When an installment is paid online with EpsilonPay, the debts view treats it as if the user had only marked it paid themselves. The user is then allowed to undo that payment, as they can with their own mark. Rows the server reports as paid by EpsilonPay still offer online payment and marking as paid, and they do not show the undo item at all.

Rows paid through EpsilonPay should behave like rows paid at the office. No further payment or marking should be offered. Undo should be visible but refused with the usual info message. Discarding a real online payment from the client must not be possible.

Today the row action menu keys off three "done" statuses: Zero, Paid and PaidByUser. The EpsilonPay item and the item after it, which is probably the mark-as-paid action, render only when the status is none of those three. The EpsilonPay item also needs TotalBalance > 0. The markAsUnPaid item renders for exactly those three statuses. Its ItemEnabled is true only for PaidByUser, and the click handler turns a disabled click into Alert.ShowAlertInfo with sDiscardPaymentActionNotAllowed instead of a server call.

The problem sits in two places. First, the online payment callback adds the paid amount to item.EPayAmount. Once TotalBalance <= EPayAmount, it sets the local status to PaidByUser, while its comment says the row shows "MarkAsPaid". So for the moments between that local update and the server refresh, the row looks like a user mark. markAsUnPaid is enabled, and a click would ask the server to discard a payment that really went through EpsilonPay. Second, DebtInstallmentStatus has a PaidByEpsilonPay value, and none of the menu conditions know it. A row the server already reports that way gets the EpsilonPay and mark-as-paid items if it still has a balance. It gets no undo item, which is inconsistent with Paid.

I could keep the local status as PaidByUser and trust the refresh to correct it. That leaves the undo window open and hides the real state. I could also hide undo completely for EpsilonPay rows. But Zero and Paid already use the pattern of showing it disabled with an explanation, and an online payment is as final from the user's side as an office payment. So PaidByEpsilonPay joins the set of settled statuses. It goes into both negative ShouldRender chains and into the markAsUnPaid ShouldRender. ItemEnabled stays limited to PaidByUser. The callback sets PaidByEpsilonPay when the accumulated amount covers the balance.

Edge cases follow from the callback's arithmetic. Partial payments add up. In the comment's example, 60 then 40 against a balance of 100 reaches 100 and only then flips the status, because the check is <=. A payment for an Id that is not among the filtered rows changes nothing locally and only triggers the refresh. The balance-column link checks only Zero and Paid, and I am not touching it. Its comment needs rewording, though, because the menu condition is now stricter than it by two statuses. The old wording about MarkAsPaid is wrong either way, and "one status stricter" will stop being true.

Comments need updating in three places. One is the markAsUnPaid handler, which now lists four statuses where undo shows and three where it is refused. The other two are the EpsilonPay menu item and the callback description. The server side of the undo should also get a look, to make sure it refuses non-PaidByUser installments too rather than relying on the client. Nothing here depends on that.

A test should take an installment the server shows as PaidByEpsilonPay. It should assert that its row has no markAsPaid or EpsilonPay action. Clicking markAsUnPaid on it should add a second sDiscardPaymentActionNotAllowed info alert, after the one from the office-paid row, and the installment should stay unchanged on the server. Counting alerts exactly, with a single alert after the office click, keeps the two refusals distinct.